The album order summary page, PageRecapCommandeAlbum, cannot be relied on to open. Several of its dependency properties hold a bool or a double: DataLivraisonPostal, DataCD, DataIndex, PrixCD and PrixIndex. They are registered with null as their default value. A value type cannot hold null, so WPF rejects these registrations when the class is first initialised, and the recap page fails before anything is shown. The page should load, and each of these properties should start from an ordinary default: false for the flags and zero for the prices. Nothing else about the page should change.

All of the page's dependency properties are static fields registered through DependencyProperty.Register with a UIPropertyMetadata default. The string ones (CD, Index, TitreMontant) default to null, which is fine for a reference type. DataNbAlbum is an int and defaults to 1. The bool and double properties also pass null, though. WPF checks that a default value matches the registered property type, and for a value type it refuses null. Because these registrations run in the static initialiser, the failure probably surfaces as a type initialisation error the first time anything touches PageRecapCommandeAlbum, not as a bad value later on.

The fix is to give each value-typed property a default of its exact type: false for DataLivraisonPostal, DataCD and DataIndex, and 0.0 for PrixCD and PrixIndex. The double literal matters. A plain 0 would be boxed as an int and fail the same type check. I could make the properties nullable (bool?, double?) so that null stays a legal default, but that changes the CLR wrappers and every binding and converter reading them. Nothing suggests "unset" needs to be told apart from false or zero. The comments already describe the Data-prefixed properties as the typed values, so plain value types with neutral defaults fit what they are meant to be.

There are some edge cases in how the page behaves once it loads. A recap shown without these properties being set now reads "no postal delivery, no CD, no index" at zero price. That matches what an unset option should mean. The comments point out that DataCD and CD, like DataNbAlbum and its counterpart, are not linked by any callback. This change leaves that as it is, so callers still have to set both. The string defaults stay null. I should also grep the project for other Register calls that pair typeof(bool), typeof(double) or typeof(int) with a null default, because the same mistake would break other pages the same way.

A test should pin down that the static initialiser completes and that each of these properties reports its new default: false for the three flags and 0.0 for the two prices. Reading the default from the property's metadata or from a fresh instance would both work. This needs WPF, so the test probably has to run on Windows, not alongside the existing Mono-friendly order tests.